The backup use cases, like the other thin use-case classes across the application, repeat the same boilerplate: a private readonly field plus a constructor that only stores the injected service. We want these wrappers shortened to the modern C# idiom so they stay easy to read, with behavior unchanged.

CreateBackupUseCase and RestoreBackupUseCase each hold an IApplicationBackupService in a private readonly _backup field set by a one-line constructor. ExecuteAsync simply forwards backupPath to CreateBackupAsync or RestoreBackupAsync. The field and constructor add nothing but noise, and the same pattern repeats in the customer, practice and license use cases, so I am converting them all together for consistency. Primary constructors fit best: the parameter is captured and used directly in the expression-bodied method. The public constructor signature stays the same, so DI registration and any callers should be unaffected.

One subtlety is that a captured primary-constructor parameter is not readonly. Since nothing reassigns backup, that does not matter here, though it is worth keeping in mind. The project also has to target a language version that supports primary constructors, probably C# 12, so I still need to check the project settings. Existing tests that build these use cases with a mock service and check that the call is forwarded with the same path should pass without edits.